The registry helper methods in the MyRegistry namespace call ToString() on strSubKey before checking its Length. The value is already a string, so the call does nothing except make the code look as if a conversion were needed. The same habit appears in the report code, where the result of GetTempPath() gets ToString() applied. This is a cleanup: remove the redundant conversions so the code reads plainly and analyzer warnings go away. How each method builds its registry path must not change.

Each registry method in this file builds a key path under "Software\\seldetec\\9221-P001". If strSubKey has a positive length, it appends a backslash and the subkey; otherwise it uses the base path. The length check is written as strSubKey.ToString().Length. Since strSubKey is already a string, ToString() returns the same instance, so the check is really strSubKey.Length written indirectly. The same pattern is copied across six methods.

I'll drop the ToString() call in every one of these conditions and compare the string's Length directly. I'm keeping the surrounding if/else and the string concatenation as they are, so the change stays a pure no-op refactor. I considered string.IsNullOrEmpty. It would change behaviour for null, though: the current code throws NullReferenceException on a null strSubKey, and IsNullOrEmpty would quietly fall back to the base key. That is a semantic change and not part of this cleanup. With or without ToString(), a null subkey still throws, and an empty subkey still selects the base path.

The same cleanup belongs in the report code. There, System.IO.Path.GetTempPath().ToString() is passed to LlPreviewDeleteFiles, LlPreviewSetTempPath and LlPreviewDisplay. GetTempPath already returns a string, so the call should go. No test should see any difference. A quick check that an empty subkey resolves to the base path, and that a non-empty one resolves to base + "\\" + subkey, would confirm the behaviour stayed the same.